The code that builds story-load data passes the story type as bare numbers: 1 for the main story and 6 for the mock test story in replay. A reader cannot tell what those numbers mean, and they drift easily. Every call site should name the story type explicitly.

Right now OnReplay, in mock mode, builds a csLoadStorySwapData with SceneState.TEST_MOCK, a literal 6, 0, and the debug last-play index. Several other pages pass a literal 1 in the same position. These include the ready-story pages, the title page and the kaitou result effect. The second constructor argument is clearly a story-type code, but nothing at the call site says which type. I'm replacing the literals with (byte)StoryType.TESTSTORY and (byte)StoryType.MAINSTORY. The constructor probably takes a byte, so I cast instead of changing its signature. Changing the signature would spread to the swap data class and whatever reads the field back.

The values have to stay identical. I still need to check that StoryType.TESTSTORY equals 6 and MAINSTORY equals 1. Otherwise the loader would branch differently. I'd pin that mapping down in a test, and I'd also search for any remaining literal story-type arguments to this constructor.